The steel beam source has to keep listing regions, beam types, series and sizes once its data comes from tables synchronized into the database cache. Each value should appear once, even when several tables share a region or type, and hidden rows must stay out of the sizes offered. Profile pickers depend on these lists being short, clean and predictable.

Today every lookup in this source passes `distinct: true` to the database. GetRegions, GetSeries and GetTypes do this through `QueryTables` with RegionKey, SeriesKey or TypeKey. GetSizes does it through `QueryEntries` with the region, type and series filter. I am reworking the query layer that reads synchronized tables, and these calls need to fit it. My reading is that de-duplication probably now belongs to `QueryTables` and `QueryEntries` themselves, since a list of table ids or entry names is only useful without repeats. I still need to confirm that against their signatures. If that holds, the flag is redundant at every call site, so I drop it in all four places rather than keep a parameter the query layer may no longer accept. Adding a `Distinct()` in each method here would be the other option, but it would spread the same rule across callers and hide whether the query is correct. The argument checks and the `Enum.TryParse` filtering in GetTypes stay as they are.

The edge cases are duplicates across tables and hidden rows. Two EU tables, one for I and one for U, must still give a single "EU". A row written as hidden, like "~HEA 140", must not show up in GetSizes. A test should build tables for EU I HEA, EU U UPN and US I W, then synchronize them with no errors. It should then pin down regions EU and US, types I and U for EU, series HEA for EU I, and sizes without the hidden row. Because those asserts compare exact sequences, I should check that the order they expect really comes from the query layer.